Issue 15: the HUD skill slots should reflect the player's real skill state, and today they don't. At game start every skill should be shown and enabled, the same way the cheat sets them. When the skills screen swaps a line between two slots, each slot's locked or unlocked state should move with its line. A line that is still locked should become enabled once the player reaches the level that unlocks it. Players should never see a lock on a skill they already have.

TutorialLauncher.Init unlocks and shows every feature, but it leaves the skills alone. Equipping a line that already sits in another slot swaps lineId and selectedSkill, but isEnabled stays with the slot. So a slot can end up holding a line whose enabled flag belonged to a different line. On level-up, PlayerXp fires bus.SkillUnlocked for each entry whose unlockLevel matches, but it never enables the skill itself. The HUD keeps showing a lock until something else flips the flag.

I'll fix this at the data level rather than patching the HUD view. In Init I'll set isEnabled and isVisible on every PlayerSkill, to match what happens to features. In the swap branch I'll exchange isEnabled between the two slots, next to the existing lineId and selectedSkill handoff. In PlayerXp I'll call skills.EnableSkill(line.id) before raising SkillUnlocked, so listeners already see the enabled state. I still need to check that EnableSkill handles a line that is not currently equipped. The test should start a game, and check that both slots show, that slot 1 has no lock and slot 2 does. It should then disable slot 2's skill and swap line_volley into it, checking the lock moves with the line. Last, it should grant XP through level 3 and confirm slot 1 no longer shows a lock.